Keyboard and touch key handlers across the front end compare key function codes against differently named constants. This file uses one set of names, other forms use others, and some use database enum casts. Key dispatch should rely on one consistent set of key codes, so that Enter, Backspace, Cancel and typed characters always mean the same thing in every form.

Right now this terminal form's key handler switches on key.FunctionCode and matches it against FunctionCodes.Enter, Backspace, Escape and SimpleKey. It routes those to the Enter, Backspace, Cancel and number button handlers, and passes key.Chars as the sender for typed characters. Other handlers do the same job with differently named members: Cancel/BackSpace/OK/Chars in one form, INPUT/CANCEL/OKAY in the key translator, and cast DbFunction.FunctionCodes values in the popup layer. Because several spellings stand for the same key, it is easy for forms to drift apart, and it is unclear which names are canonical. KeyData already carries the function code, so I want every handler to compare against named codes defined on KeyData itself. Here that means KeyEnter, KeyBackSpace, KeyCancel and KeyChar.

The mapping has one subtlety. Escape becomes KeyCancel here, but the key translator turns '\b' into the cancel code and ESC into KeyNotUsed. That mismatch is probably worth a look. The btnNumber_Click trick of passing a string as the sender does not change. Every other switch has to move to the KeyData names at the same time, including the popup layer and the confirmation dialog. Once the old constants are unused, they probably need removing. A test should send each KeyData code to ProcessKey and assert that the matching button handler fires, and that a KeyChar key passes its Chars through.